Converted microphone filter values (bandwidth, frequency and the like) come out with whatever decimal separator the converting machine's culture uses. On a machine that uses a comma, the same room converts to different text than on one that uses a point. Output should be the same on every machine so converted files are portable and predictable.

Right now the TIMP013 and TIMP018 microphone blocks fill filter fields such as FILTER_1_BW and FILTER_1_FCY with interpolated strings like $"{micObj.Filter[0].Bandwidth}". Interpolation formats numbers with the current culture, so any fractional value picks up the local decimal separator. The comments there even call this out as the expected behaviour. The cause isn't in these lines' logic. It's the ambient culture they run under.

I could wrap every interpolation in FormattableString.Invariant or call ToString(CultureInfo.InvariantCulture). But these assignments repeat for four filters across more than one microphone type, and probably elsewhere in the converter too. Missing one is easy. So I'd rather run the whole conversion under the invariant culture at its entry point, which lives outside this section. I'll also restore the caller's culture afterward, including when an exception escapes. With that in place, the per-site interpolations stay as they are. The comments claiming the output follows the current culture become wrong, so I'm trimming them. The note about fixed indexes 0 to 3 still holds: a microphone with fewer than four filters throws IndexOutOfRangeException and the catch skips it. That note stays.

A test should set a comma-separator culture, convert a microphone with fractional bandwidth and frequency, and assert that the fields use a point. It should also check that the thread's culture is unchanged afterward.